This file still imports its dependencies under the old PelreLin.DIAStudio namespaces: Common.Utility, Communication.CommProcessMgr, Configuration.CommonModel, UIFramework, ProjectFile.Latest, Product.DescriptionFile and Product.DDF. Those libraries now live under PelreLin.DranoVel, so the file no longer resolves them and the build breaks. It should reference the renamed namespaces, and it must also see the network topology model types that have moved to the new root, so it compiles again.

The file's using block imports Common.Utility, Communication.CommProcessMgr, Configuration.CommonModel, UIFramework (and its Helpers and Modules.ErrorList), ProjectFile.Latest, Product.DescriptionFile (and its Models) and Product.DDF, all under the PelreLin.DIAStudio root. The rest of the code base is moving to PelreLin.DranoVel, so these imports point at namespaces that probably no longer exist. I could add aliases or keep the old names alive with forwarding types. A plain rename of each using to its DranoVel equivalent is simpler and matches what the sibling files are doing.

The NetworkTopology model is awkward. Some of its files are already declared in PelreLin.DranoVel.Configuration.NetworkTopology.Model, while others still declare PelreLin.DIAStudio.Configuration.NetworkTopology.Model. So I import the DranoVel model namespace explicitly at the top, as the other model files are doing. Where both roots end up defining a name such as ProductClassCode or FieldbusType, neighbouring files add type aliases. This file may need the same if ambiguity errors show up, so that still needs checking. There is no behaviour to test. The check is a clean build with no unresolved or ambiguous type references in this file.